Moving between the About, Help, Send to Friend, Disclaimer and Main screens only hides the screen being left. The hidden forms pile up for as long as the app runs. The back target is also stored in a static field, so every instance of a screen shares one target. After chains such as Main → Send to Friend → Help → Send to Friend, Back goes to the wrong place or hits null. Each screen should remember where it came from. Back should retrace the path taken, and a screen that is left should be released, so that only the current form stays open.

Today frm_AboutUs keeps prevFormName as a static field, and so do frm_Help and frm_send2Friend. The one-argument constructor overwrites the field for every instance. The parameterless constructor leaves it untouched, which may be null. When About opens Help or Send to Friend, it passes a fresh frm_AboutUs() built with the parameterless constructor. That fresh screen only finds its way back because the static field happens to still hold the last target. Every navigation handler calls this.Hide(), so forms are never released. Hide is used rather than Close because the Closed handler exits the whole application.

I'll make prevFormName an instance field in all three screens. When a screen hands a fresh copy of itself to Help or Send to Friend, it will pass along its own prevFormName, so that copy goes back to the same place this one would. I'll replace Hide with Dispose in the handlers that leave a screen, here and in frm_Disclaimer and the Main handlers. Dispose does not go through Close, so the Closed handler, which ends the program, should not fire. That needs a check. The Closed doc comments need rewording because screens are no longer merely hidden. Back from an instance built with the parameterless constructor still dereferences null. That path is unchanged, and each constructor call site probably still needs a look.

Tests should assert that a screen is disposed after leaving it through Back, Main, Help or Send to Friend. One test should walk Main → Send → Help → Send, then press Back three times and expect Help, Send and Main in that order. At the end exactly one form should remain in Application.OpenForms.